The in-game ad banner on the pre-select level screen is laid out with two local variables whose names suggest they hold the banner's width and height. In fact they set where the banner sits on screen, as fractions of the screen's width and height. Anyone adjusting the layout is misled into thinking they change the banner's size when they actually move it. Please give these values names that say what they really control. The banner's position, size, header, click target and jiggle rotation should all stay exactly as they are now.

In the ShowMyAd branch of the GUI code, two floats, adWidthRelative at 0.75 and adHeightRelative at 0.25, are multiplied by sw and sh. The results are used only as the x and y of the Rect origins. That covers the header texture, which is offset by -0.02 and -0.13, the empty-styled button that opens ListOfMyGameAddresses[MyAdIndex], the PivotPoint centre, and the rotated banner texture from ListOfMyAdImages[MyAdIndex]. The real size comes from buttonWidthAdRelative and buttonHeightAdRelative, 0.12 and 0.21, and the header has its own fixed size of 0.16 by 0.14. So the "Width" and "Height" names are wrong. Someone who edits them expecting a bigger banner will just move it.

I'll rename them adOffsetXRelative and adOffsetYRelative. That says they are relative offsets on each axis and keeps the "Relative" suffix the size variables already use. I considered folding the two into a Vector2 or pulling them into inspector fields, which would make repositioning easier. But that changes how the values are configured and goes beyond fixing a misleading name. A plain rename keeps every expression the same and the behaviour the same. The values 0.75 and 0.25 stay as they are, as do the header offsets and the pivot formula, which adds half the button's size to the origin.

The rename has to reach every use in the block: the header rect, the button rect, both parts of PivotPoint, and the banner texture rect after RotateAroundPivot. If I miss one, the code should fail to compile, so a partial rename can't slip through quietly. These are method locals, so nothing outside this method refers to them and no other file needs to change. The coroutine logic around CalledGetMyAdIndex and CalledJiggleMyAd stays untouched.

There is no new behaviour to test. The check is that the layout is unchanged: at a given screen size, the button and banner rects start at 0.75·sw and 0.25·sh with size 0.12·sw by 0.21·sh. The header starts at 0.73·sw and 0.12·sh, and the pivot sits at the centre of the button. Comparing the screen before and after the rename at a couple of resolutions should show identical placement and the same jiggle around the same centre.